Saving translations can leave the output file locked. If anything goes wrong part way through writing the XML, for example a missing base language, the exception escapes while the file is still held open. Nothing can then overwrite, delete or reload that file until the process ends. Saving should release the file whether or not it succeeds, and should still let the original error reach the caller.

The LastSave stamp also needs fixing. It carries a trailing Z, which claims UTC, but it holds local time. It should record the real UTC time of the save.

Save builds an XmlTextWriter on the target file and writes the whole document: the FORMAT element with LastSave and FormatVersion, then COMMON with the base language, then LANGUAGES and STRINGS. Only after all of that does it call Flush and Close. Any exception before the end skips Close, and the writer keeps the file handle open. Several calls in the sequence can throw. The base language lookup goes through EditorModeProperties or RalriZaTranslatorCore, and it dereferences ShortName. The string index walk reads nested collections. Any fault there leaves the file locked until the writer is finalised, which may not happen before the next Save or Load tries to open the same path.

I'll put everything after construction inside try, keep Flush at the end of the try, and move Close into finally. The constructor stays outside. If opening the file fails there is no writer to close, and putting it inside would mean a null check in finally. I could use a using block, since the writer is disposable, but try/finally keeps the explicit Close call the method already makes. It also reads the same way as the rest of this file, so I'll go with that. The comment should say why the finally is there. Otherwise someone may "simplify" it back later.

There are edge cases. After a failure the file on disk is incomplete: Close may finish off open elements or may not, so the file should be treated as a failed save. The goal here is only that the handle is released and the exception propagates unchanged. If Close itself threw inside finally, it would replace the original exception. I think that is unlikely enough not to guard against. The file also needs to be usable, for example deletable or rewritable, straight after a failed save.

The timestamp problem comes from the "u" format. It does no conversion; it just formats the value and appends Z. Feeding it DateTime.Now therefore labels local time as UTC. Switching to DateTime.UtcNow makes the value match its marker. I'd rather not change the format string to something with an explicit offset, because that alters the shape of the stored attribute. Whatever reads LastSave would have to cope with it, so I still need to check Load and any other reader of that attribute for assumptions about it. The existing comment about the "u" format has to be rewritten, since it currently describes the bug.

Related work elsewhere goes alongside this. The process exit handler in translator mode should call Save with this instance's FileName, not the default file. That makes it more important that a failing save does not leave that particular file locked. The other fixes in the same batch are independent of Save: the editors keep the old value when the service is missing, the form state saver handles a null parent and clears its tooltip list, and the enabled-language setter validates codes first.

For tests, one case should set up the state so that Save throws part way, most easily with no base language available. It should assert that the exception reaches the caller, and that the file can then be opened for writing or deleted. A second case should save normally, read LastSave back, parse it as UTC and check it falls within a small window around DateTime.UtcNow taken before and after the call. On a machine whose local zone is not UTC, that check would fail with the old code, so the test should run there or force the comparison to be zone-sensitive.